Get-NeHistoricalStatistics always takes the per-ID historical statistics path whenever SystemId is set, even when no IDs are given. It also takes that path whenever Type, Start or End is set. The result is a request with an empty ID segment. The cmdlet should use the per-ID request only when the caller actually supplies IDs.

The first branch condition mixes && and || without parentheses, so it reads as (SystemId && Idlist) || Type || Start || End. Idlist defaults to an empty list, not null. That means a set SystemId alone satisfies the first clause. Setting any of Type, Start or End also lands in this branch, even with SystemId null. The URL then joins an empty Idlist into a blank path segment, or embeds a null SystemId. The field comment even records the empty-segment behaviour, and that comment has to change with the fix.

I'll tighten the condition to SystemId set, Idlist non-null and Idlist.Count > 0. Type, Start and End stay query modifiers through GetExtraParams, not branch selectors. The null check stays because callers could assign null. I still need to check that the later branches handle SystemId-only and Type/Start/End-only calls sensibly now that they fall through to them. Tests should pin down three cases: an empty Idlist with SystemId does not take the per-ID path, a null Idlist does not either, and a populated Idlist does.